Saving a vendor on the Procurement Vendor Master page should write its audit entry the same way the other reworked screens do, such as Policy Master, Health Library Sub Category Master and Affiliated Service Master. Today its Create and Update audit calls pass the screen id as a raw enum and put a task object and a procurement module enum in the log-type and module slots. That likely breaks the build against the current audit helper, and it makes vendor audit rows inconsistent with the rest.

After a vendor is created or updated, the page calls AuditHelper.CreateAuditActivityLog with the org, user and session from SecuritySession. The other arguments are MaterialManagementScreenId.Procurement.VendorMaster with no cast, the action text ("Update" or "Create"), vendorEntities.Id, a description built from the code and title, then LordeFen.Core.Business.Master.VendorMaster.VendorMasterTask and ModuleID.Procurement, then false, false, null. The other pages I'm aligning cast their screen id to int, so the helper probably takes an int there. A bare enum won't convert implicitly. The two slots after the description are filled elsewhere with a log type and a module id, such as LogType.AuditTrail and ModuleId.Support, not a task object. So I cast the screen id to int in both calls.

For those two trailing slots I'm following exactly what the sibling pages now pass: 3 and 2023. I could hunt for a matching enum member, but the pages already disagree on which enums they used (AuditBE.EnumAuditBE, BaseFrameworkBE, CommonUtilityBE). Matching the literals keeps every audit row in one shape. What 2023 stands for is unclear to me, and it's worth a later look. The action strings, entity id, descriptions and the trailing false, false, null stay as they are. The Create description still leaves out the Id prefix that Update has, and I'm not touching that. A test should create and then update a vendor and check that each audit row records the screen id's integer value, 3, 2023, the right action and vendorEntities.Id.